The cmdlet sources in the policy model SDK each refer to the bindings model namespace under a different alias: some use a bare `F`, others `Library`. That makes them harder to read and compare side by side. They should all use one descriptive alias consistently, with no change in behaviour.

This cmdlet, which builds a ServiceDeploymentSpec, aliases EvteTo.Bindings.Nsx.Policy.Model as `F` with a file-level using directive. Sibling cmdlets such as the Footer and FooterAction initializers alias the same namespace as `Library` inside the namespace block. A one-letter name says nothing about what it points at, and having two names for one namespace makes the sources look more different than they are. I am settling on `BindingsModel` across all of them, because it says exactly which assembly's model types are meant. Dropping the alias and using the full namespace would be noisier, and a plain using could be ambiguous with the SDK's own Model namespace.

Here only the alias declaration and the construction of the instance in ProcessRecord change. Any other `F.` references in this file have to be renamed as well, or it will not compile. The same holds for the other cmdlet files. Where a file casts to Resource for Validate, the cast needs the same rename. A successful build is the real check. A smoke test that the cmdlet still emits a ServiceDeploymentSpec would confirm the output is unchanged.